The generic data list source in the UI data list code falls short as a collection. The UI can't read its size or index it through the non-generic list-source interface. Callers can't search it, test membership, remove an item by value, or enumerate it with foreach. It also has no simple way to build an empty one. I want it to behave like a normal list, so that bindings and user code can use it directly.

Today the class keeps its items in an internal `entries` list and exposes a `Count` and a typed indexer. It doesn't satisfy everything the non-generic `IDataListSource` contract probably expects, namely an object indexer and a size. It has no value-based lookup or removal and no enumeration. I'll implement the object indexer explicitly and have it forward to the typed one, and add `Size` as an alias for `Count`. `IndexOf` and `Contains` delegate to `entries`. `Remove` goes through `IndexOf` and then `RemoveAt`, rather than removing from `entries` directly, so that whatever notification `RemoveAt` raises also fires here. The lookup methods are virtual so that subclasses with a different storage scheme can override them.

I'll also add protected `OnDataAdded` and `OnDataRemoved` helpers so that subclasses can raise the events with `ListDataEventArgs`. The add index defaults to -1 when it's unknown. A parameterless constructor chains to `this(null)`, so I still need to check that the existing constructor accepts null and leaves an empty list behind. Tests should cover these cases. Removing a missing item returns false and raises nothing. Removing a present item fires one removal event with the correct index. Enumeration yields the items in order. A default-constructed instance has `Size` equal to 0.